The integration tests still stop short. The new-game walkthrough gets through the opening event story only by watching for the question and the "next" arrow. It never waits for a line to settle, and it has no way past the login bonus sheets that can now appear before the Information screen. The event banner test also still expects the intro page to fail because it is missing from assets.txt. That page now loads. The tests should take the player all the way through: the story, each login reward, the intro page and its OK, and then the treasure event itself, with no errors.

Right now the walkthrough loop in the first test does two things. If the choice window's A button exists and is enabled, it steps one more second and taps it. Otherwise, when there is no choice window but the Message clone's next_ arrow is showing, it waits up to a second for a choice. If none comes, it taps screen_button_ and steps until next_ is gone. The whole thing has 90 seconds to reach InformationMainState. Nothing in it handles the login bonus popup under AdventureScene/adventure_system_/login_ctrl_. If a reward sheet comes up, the loop just spins and runs out the clock. It also taps within a second of next_ appearing. If that happens while text is still typing out, the tap may only finish the line rather than advance it, which probably makes the old wait on next_ disappearing unreliable.

I want a single paced loop instead of more special cases. I'll track the text of label_message_ through the Text helper. When it changes, I record the time, and I act only once nothing has changed for more than 3 seconds. After that quiet spell I do one thing, in priority order. An enabled choice button comes first, then the login reward's ok_button_, then screen_button_ if the next_ arrow is showing. Then I reset the timer so every action gets its own settling time. This covers the story, the question and the rewards in one place, with no nested StepUntil calls inside the predicate. Because the prefix moves up to adventure_system_, the message and login paths can share it.

There are edge cases. A reward sheet doesn't change the message label, so the timer rests on the last story line and the reward tap happens 3 seconds after things go quiet. The choice button has to be enabled as well as present, because the window probably animates in. I also reset the timer after every pass that reaches the threshold, even if nothing was tapped. That keeps idle screens polled every few seconds instead of every frame. All that waiting costs time, so the budget goes from 90 to 120 seconds. That should hold, but it's worth checking if the story or the number of rewards grows.

The banner test assumed TutorialImageView could not load. It checked the scene manager's override_sequence_ through reflection and expected exactly the assets.txt error. Now that the scene exists, that assertion is wrong, and I'd rather test the real flow. First I wait for a TutorialImageView object to be found, not just for scene_manager.current, since what I tap lives on that object. The showHomeBanner/4 and showEventMessage/1 requests stay the same, and so does the tutorial_treasure_001 parameter.

Next I get the TutorialImageView component's image_ through reflection and step until its isReady is true. Tapping ok_button_ before the image loads might be ignored or cut the page short. Then I tap TutorialImageView/ok_button_ and step until current is SceneName.TreasureChest. Finally I read the TreasureChest.SceneParameter from the scene manager and check that event_id_ is 1. This replaces looking into override_sequence_ and checks the parameter the event scene actually receives.

The test ends by asserting that boot.Errors is empty. That is the real proof that the intro page is now part of the build and the hand-off to the event works. I'll update the summary comment on that test to describe the OK-to-TreasureChest flow and drop the remark about the page missing from assets.txt. The first test's comment should now mention the login bonus sheets and the wait on each line.